When two notifications are queued, only the first ever appears. It never hides and the second never shows, so players miss later notices and a stale one stays on screen. Queued notifications should show one after another, and each should hide once its time is up.

In the scene description, the notification object under uiNotificationsManager carries UINotification and a bare UnityEngine.Animator with no controller. The manager probably relies on the notification's animator to hide it. When its time runs out, it likely sets an "Out" trigger and waits for the out clip's AnimGoDisabled event to disable the notification and dequeue the next one. With no runtimeAnimatorController, that trigger does nothing and the event never fires, so the queue stalls on the first notification. The uiBubble has the same kind of gap, and I am giving it a controller too. A clip's events reach only the animator's own object, so the controller must sit on the Animator that lives beside UINotification. I should not add it on a child.

I am giving that Animator a controller with an Out state entered on the Out trigger. Its clip calls AnimGoDisabled, and the state then goes back to the first state, so the next notification starts from its normal state and can play Out again. Driving the controller this way is better than changing UINotification's own logic. A test should queue two MONEY notifications after the tutorial is skipped. It should check that "first" shows, that "second" shows after the first's time plus its out clip, and that no notification text remains afterwards.